Several parts of the data editor misbehave, especially when running under Mono. The "Save Data" menu item does nothing. Bivariate correlation opens the linear regression variable picker. "Load Test Values" adds a second copy of every variable row. A variable typed into a new row of the variable view gets no data column under Mono, and Mono's start-up removal of the blank row can delete columns. A new variable with more values than there are data rows fails instead of growing the table. Saved data should be plain CSV, one line per row, that Open Data can read back.

The "Save Data" item is declared and has its text set, but no Click handler is attached, so choosing it does nothing. I want it to write what Open Data reads: one line per data row, each column's cell joined by commas, with no header. I use RowCount - 1 to skip the new-row placeholder. Convert.ToString turns an empty cell into an empty field instead of throwing. The existing log dialog, saveFileDialog1, filters for *.txt, so it doesn't fit. I'll add a second save dialog filtered to CSV and return early when the user cancels.

The correlation handler builds a list of variable names and then constructs RegressionLinearSelectVariables. That is a simple slip, and the fix is to construct CorrelateBivariateSelectVariables instead.

The duplication comes from how the two grids echo each other. addVariable adds the data column itself and then adds a mirroring row to dgridVariable. That row fires the variable grid's events, and those add missing columns. Separately, menuLoadTestValues_Click calls populateVariableView after inserting samples, even though the variable grid already has a row for every column. I'll remove that call. I'll also clear done_populating around the Rows.Add in addVariable. The flag already exists for exactly this purpose, so reusing it is simpler than teaching the handlers to recognise their own echoes.

Mono is the harder part. It raises UserAddedRow, not RowsAdded, for a row the user types, so I'll point both events at the same handler. Its parameter widens to EventArgs, since the handler never reads the arguments. In CellValueChanged the new row is still uncommitted under Mono, and its Value reads null. EditedFormattedValue holds the typed text on both Mono and .NET, so I'll read the name from it, and the rename loop will use it too. I'd rather not defer the work with BeginInvoke, because that adds timing questions.

The existing duplicate check loops to Rows.Count - 2 on the assumption that the new row sits just above the placeholder. I'll compare only rows above e.RowIndex instead, which says what is meant directly. Also, row_added can stay set while the user edits an existing row first. So I'll treat a row as new only when e.RowIndex >= dgridData.Columns.Count; any other row falls through to the rename logic. In RowsRemoved, Mono removes the trailing placeholder when the window is shown. That event arrives with e.RowIndex at or beyond the current row count, and I'll ignore it so the handler doesn't drop columns.

The code that writes a new variable's values indexes dgridData.Rows[i] for every value. With more values than rows that probably throws. I'll add a row whenever i >= Rows.Count - 1, which keeps the placeholder last. The other callers of addVariable and the remaining dialogs probably deserve a look for the same assumptions.

Tests should drive the real window. After start-up, the data grid should hold columns x, y, z, a, b, c and the variable grid seven rows, each Numeric, 0, Scale. Load Test Values should open no dialog, leave seven variable rows and six columns, and bring the data to 31 rows. Cancelling Save Data should create no file. Saving should give 30 lines, write an empty field for a cleared cell, and read back through Open Data. Typing a name into the new variable row should add exactly one column, typing a duplicate should be rejected, and the correlation menu should open the correlation dialog.